The export call from AccountCodeForm is named ExportDocument. That name no longer says what the routine does: it builds the summary document from the registration and document dates, the descriptions, tot1500, the year and the 600/700 exclusions. The call site should read as what it does, so the form stays understandable.

Right now the form builds PerditeDbase and UtiliDbase from the chkEscludi600 and chkEscludi700 checkboxes. It then calls DbfExport.DbfExporter.ExportDocument with DataReg1, DataDoc1, msgWorker, the two descriptions, tot1500, annoEs1 and those two strings, and stores the result in Z. After closing frmAttesa, the form reads -1 as a failed export. The method on DbfExporter is being renamed to CreateSummaryDocument, so this call has to use the new name or the project won't build.

I keep the arguments, their order, and the handling of Z exactly as they are. That includes the -1 failure meaning the comment describes. Nothing about behaviour should move. I still need to search for any other callers of ExportDocument and update them the same way. I also need to check that the signature and return convention of the renamed method really are unchanged. A test should confirm the return value is unchanged: -1 on failure and other values as before, for the same inputs.